The range selector in the controls crashes with a NullReferenceException when one of its values is null or not IComparable. It also fails to reorder a reversed range when CompareTo returns a positive number other than 1. The second handler should behave like the tap handler: tolerate such values and keep a reversed range in ascending order.

Two places swap from and to into ascending order. The first runs before the popup opens and reads FromValue and ToValue as IComparable. It already guards against null, but only swaps when CompareTo returns exactly 1. The second reads SelectorView.FromValue and SelectorView.ToValue and calls CompareTo with no guard at all. Its comment even admits this throws a NullReferenceException when either value is null or not IComparable. The CompareTo contract only promises a sign, so any type that returns, say, 2 or a difference of values would never be swapped in either place.

I'll change both conditions to test for a result greater than zero. I'll also give the second one the same null checks the tap handler has, so values that are not comparable are kept in the order given rather than crashing, and I'll update its comment to match. A test should cover a null or non-comparable value (no exception, no swap), a reversed pair whose CompareTo returns a value greater than 1 (it gets swapped), and equal values (left alone).